The client host's action filter needs to see the ClientMiddleware types, but importing that namespace makes the debug logging call ambiguous and the host stops compiling. The filter should build against the middleware and keep writing its DEBUG response lines to the "EPos30Log" log as it does today.

The filter sits in the JalviNo.Dinner.MobileShop.ClientHost namespace. After an action runs, it builds a "DEBUG# controller-action : json" string and passes it to Logger.Logger.LogBase with "EPos30Log" and "debug". That short form only works because the file's usings leave a single reading of the name Logger. Once I import JalviNo.Dinner.MobileShop.ClientMiddleware, which the filter probably needs for a middleware type, Logger probably no longer resolves to one thing. My guess is that the middleware also exposes something named Logger, and the compiler can't choose between them.

I could remove the existing ClientService.Logger using or add an alias, but both are more disruptive than writing the reference as ClientService.Logger.Logger.LogBase. That path resolves through the enclosing MobileShop namespace, so it can't collide with anything the middleware brings in. The call's arguments, and so the log file name and level, stay the same. Other usings in the solution are being trimmed at the same time, and each of those files still needs a look to confirm it builds. A test should check that a debug-enabled action still writes its serialized response under EPos30Log.